Several Oracle 11.00 schema classes in BelnoLin.Schema.Oracle1100 fail when their column definitions are first requested. They define each column (ECN_ID, TYPE, BITS, BITS_LENGTH and others) more than once while building the list, and the duplicate key makes setup throw. Because of this, the column list is never marked complete, so every later access fails the same way. Any code that reads these tables' metadata breaks. The column list should build without error. Each column should appear once, with the definition that the first registration gives it.

Inside the lock, the initialiser calls ret.Add for ECN_ID, then calls ret.Add twice more with the same key. It does this for every column. ret is probably a dictionary keyed by column name, so the second Add throws on the duplicate key. The throw happens before retInit = true at the end of the block. So the flag stays false, the next caller takes the lock again, and the next caller hits the same exception. The comment about setting the flag last, so unlocked readers see only a complete list, still holds. The list simply never completes.

The repeated entries carry differing values. ECN_ID goes 126, then 119, then 126. TYPE goes 104, 117, 104. BITS has size 4000, then 0, then 4000. BITS_LENGTH is identical all three times. In every case the third value equals the first. I'll keep the first Add so each key is inserted once, and turn the two follow-ups into indexer assignments, which overwrite instead of throwing. Each column then ends on the same definition the first Add gives it. Deleting the follow-up lines would give the same final contents. The indexer form keeps the edit mechanical, though, and I can apply it uniformly across every affected class without judging which line is authoritative. The intermediate values (119, 117, size 0) are overwritten and never seen by readers, since retInit is only set afterward.

I need to check whether overwriting an existing key changes the order callers see when they enumerate the columns. With a standard Dictionary I'd expect it not to matter, but I'll confirm nothing relies on insertion order beyond what it already does. The same pattern exists in sibling schema classes: the ECN line table with LINE_NO, ECN_ENTRY_NO, WORKORDER_SUB_ID and SEQUENCE_NO, a CALL_ID table, and an EC_ID table. Those need the identical treatment. Any other generated class that follows this shape probably does too, and I'll search for it.

A test should request the column definitions and assert that no exception is thrown. It should check that each column is present exactly once with its final values: ECN_ID type code 126, length 15; TYPE 104, length 1; BITS 102, size 4000; BITS_LENGTH 107, size 22. A second request should return the same list, which shows retInit is now set.